When the camera moves quickly from far away to inside LOD_jump, the full model can stay partly faded, because it keeps whatever cutoff it last had. The billboard also stays visible closer than LOD_jump. Inside LOD_jump the model should be fully solid and the billboard gone. The cross-fade should happen only beyond that distance, so close objects never look half-transparent.

Right now `cutoff` is 0.5 + c × 0.5, where c = (sqrdist − LOD_jump) × 1.8. The mesh property block is written only when `cutoff` is between 0.5 and 1. Closer than LOD_jump, c is negative and `cutoff` drops below 0.5, so nothing is written. If the camera jumps across the fade band in one frame, the mesh stays stuck at some cutoff like 0.8. The overlap also runs about ±0.56 around LOD_jump, so the billboard is still drawn on the near side. I plan to clamp `cutoff` to a floor of 0.5 before the change check. Any approach from outside then writes exactly 0.5 once. After that, `cutoff` equals `oldCutoffMesh`, so the block is not rewritten every frame. This is simpler than adding a separate below-0.5 write branch.

The billboard's cutoff is probably derived from `cutoff`, with the two adding up to 1.5. If so, the clamp pins the billboard at 1, hidden, at and inside LOD_jump. I still need to check that billboard code. The comment in the class summary and the one in the update method need rewording to describe this one-sided fade. A test should start the camera far away, then place it inside LOD_jump in a single step, and expect `_ICutoff` to be 0.5. It should also expect `cutoff` to be 0.5 at LOD_jump and 1 at c = 1.